This SVG page code does not build against the current BelsaVo libraries. It reaches into the resource store's internals to load an image element's bitmap, it speaks an element's text property, and it imports namespaces it does not need. It should compile cleanly and keep the same image-loading and narration behaviour.

Today the image element's bitmap getter returns a cached bitmap if there is one. Otherwise it resolves Href to a Res8 key and casts the result of Page.Res.Read8<ResBmpItem>(rk) through ResItem<Bitmap> to Bitmap. That ties this file to the resource item types, and those are being reshaped elsewhere (ResKey now gets its own ReadBitmap). I'd rather ask the page for the bitmap through Page.ReadBitmap(rk), which keeps the lazy caching and the null return when there is no Href. PageMng probably needs that method, and I still need to check that it accepts a Res8. The using lines for BelsaVo.Xml and BelsaVo.Windows appear to be unneeded, so I'm dropping them.

Speak(PkElm, Action) passes e.Text to Page.Snd.Speak, which now forwards the text to Svg.Gbl.Speak. I want to narrate e.Val instead. I should check that Val holds the readable content and what happens when it is null. A test should show that a bitmap is read once and then served from the cache, and that the callback runs after Stop.